Reading the stored version/meta information from the SQLite storage always hands back the default the caller passes in, even when a row is already stored. Callers should get the stored row when one exists and the default only when the table is empty, so saved version data actually takes effect.

Right now GetMetaInformation checks whether Table<StorageMetaInformation>().FirstOrDefault() is null and, if so, inserts defaultValue. So far that is fine. But it then returns defaultValue in every case, throwing away the row it just read. On any run after the first, whatever was persisted is ignored and the caller sees the hard-coded default. That defeats reading version data from the file at all.

The fix is small. I keep the result of FirstOrDefault in a local. When it is null, I insert the default and assign the default to the local. Then I return the local. This keeps the single query, and the first-run insert stays as it is. The two cases a test should cover are these. With an empty table, the default is returned and one row is inserted. With an existing row whose values differ from the default, those stored values come back and no second row is added. I should probably check the callers of GetMetaInformation too. They may have quietly relied on always getting the default back.